This file in the PlaylistControler namespace doesn't compile. Its using directives import classes as if they were namespaces, or name namespaces the compiler can't resolve. The project should build again without any change to playlist behaviour. These headers block every other fix in the module.

The header imports `Settings.CSettingList` and `JallaDex.JallaDex` with plain `using`. Those look like classes, not namespaces, so C# rejects them. The fix is `using static`, which keeps unqualified access to their members without touching the calls in the body. `Remotecommand`, `Remotecommand.ParamsXMLBuilder` and `PlaylistControler.Undo` probably don't resolve, and nothing here seems to need them, so I'll drop them. I'll confirm that no remaining symbol came only from them.

The body probably uses `TimeCode` and `CIPRemoteConstants` unqualified. I'll import `TORBETOR.IPDirector.Infrastructure.InfraLibrary` for the first and alias `CIPRemoteConstants` to `RenlaNix.CIPRemoteConstants` for the second. I prefer the alias over a broad `using RenlaNix` because it adds one name and avoids possible clashes with what `IpdDataObject` exports. I can't know that clash for certain, so I'll check it. The sibling partial files need the same cleanup. The test is a clean build of the module; runtime behaviour should be identical.